Under Mono, mail sent by the emailer ignores a configured pickup-directory delivery method and is always sent over SMTP. Tests and examples that set mail to go to a local folder need the .eml files to appear there instead of needing a real server.

Right now the emailer builds a new SmtpClient inside a Using block and calls Send on it, trusting the client to apply the system.net/mailSettings configuration. Under Mono, SmtpClient picks up the host from that section but not the delivery method. So a config that asks for SpecifiedPickupDirectory still tries to send over the network. The notifier tests and the example program are probably set up to count .eml files in a folder, and with this behaviour that folder stays empty.

My fix is to read the smtp section myself through ConfigurationManager.GetSection, cast it with TryCast to SmtpSection, and copy the delivery method and PickupDirectoryLocation onto the client. I only do this when the section exists and asks for a pickup directory. In every other case I leave the client's defaults alone, so network delivery, and .NET where this already works, behave as before. A test should pin down that with a pickup-directory config, Send writes exactly one file per message into that folder.